The report service base class and its derived report services carry small defects that make them harder to maintain. The virtual hook that builds the grouped dimension columns is misspelled "CombineDimesionColTitle". Localized title lookups pass empty argument arrays they don't need. Some types are written with long namespace prefixes. One local in SetDecimalControl is created only to be thrown away. The wanted hook name is CombineDimensionColTitle, used consistently in the base class, every override and every comment. Report headers, column order, titles, decimal control and summary fields must stay exactly as they are today.

The base report service currently declares a protected virtual hook, CombineDimesionColTitle, that does nothing on its own. The header-building method calls it right after AppendReportHeader and passes the "FRptDimension" prefix and the localized "项目维度" title. Derived services override it to add a parent column with a name and a number child for each dimension. The name is misspelled. Because the spelling is repeated in the overrides and in comments that explain ordering dependencies (for example, that _queryCrdItemDataParams or _queryDItemDataBaseParams must be set before this hook runs), a search for the correct spelling finds none of them.

Renaming a virtual member has to happen everywhere at once. Any override still using the old name would stop compiling, because there would be no base member to override. So I rename the base declaration, its call site, every override and every comment that mentions it, all in one step. Keeping the old name as a forwarding shim is not worth it. Every subclass I know of can move to the new name together. Classes that derive from this base outside the project would break, though, so that still needs a look before I settle it.

While I'm in these files I also tidy the title lookups. Every ResManager.LoadKDString call outside the FIN service passes either new object[] { } or new object[0] as its last argument. Those arrays carry no format values. If that last parameter is a params array, as it probably is, leaving it out produces the same call and the same localized text. The string ids and SubSystemType values (REPORT in the base and one derived service, HR or FIN in the other derived services) must stay exactly as they are, so the resource lookups do not change. I also remove the stray double semicolon after one ColIndex assignment.

I shorten Kingdee.BOS.Core.Enums.BOSEnums.Enu_SummaryType.SUM to BOSEnums.Enu_SummaryType.SUM, and Kingdee.BOS.Context in InsertToBosTable to Context. This only compiles if the matching namespaces are already imported in this file. I need to confirm that, and also check that Context doesn't clash with the Context property some of these services reference. In SetDecimalControl, the first DecimalControlField is created and then immediately overwritten, so I declare the local with its real initializer instead. In a couple of derived files, the using for Kingdee.BOS.Util appears to be unused. I'll remove it only if the build confirms nothing there needs it.

I am deliberately not touching behaviour. The column order stays the same: the extra headers come first, then the dimension group, then the item number and name. The cycle, year and period columns still appear only when ReportManageInfo is null. After those come the currency, unit and data-type columns. The amount columns still depend on the selected item data type. Both summary fields stay SUM over FMoneyAmount and FDataAmount. FMoneyAmount still takes its decimal places from FMONEYAMOUNTDIGITS.

A test should check that each derived service's report header still has the same field keys, ColIndex values and localized titles as before, including the dimension group with its name and number child columns for each dimension. If the hook is not overridden correctly after the rename, the dimension group silently disappears, and this test would catch that. The summary-field and decimal-control lists should also be checked for identical contents.